On the project tab, the right task menu with "New project" cannot be reached from the footer. Users should be able to tap the footer's right button, which should read "New", and get that menu. Choosing New project and saving the edit screen with a name should create the project at the server, so it then appears in my open projects and opens its card.

Today the footer's right button is simply rightFooterButton. A screen whose features declare HasRightTaskMenu therefore gets no right button unless one was set explicitly. showRightTaskMenu creates taskMenu if needed and switches it into right-task-menu mode. Nothing ever switches it back. The arrow also keeps the normal task menu's position, and showTaskMenu's own setup never touches the mode.

My plan is to fall back to a synthesized right button when rightFooterButton is null and the screen has a right task menu. It is named by the first visible right-task-menu element's short text, for example "New", and carries the DEFAULT_WIDGET_RIGHT_TASK_MENU widget name. clickAction then routes that name to showRightTaskMenu on the first owner with a footer. Rather than mutating the menu early, showRightTaskMenu only raises a one-shot flag. showTaskMenu then applies the mode and a BottomRight arrow, and clears the flag, so the ordinary task menu comes back normal. A fallback button only helps if task elements are current, so updateAllTaskElements moves after the pull-to-refresh branch instead of running only inside the earlier block.

The test should walk from the project tab to the "newProject" button, then NewEditProjectScreen, a saved name, the project listed in my projects, and its NewProjectScreen card. A matching sales test covers New sale.